If the desired audio quality setting doesn't exactly match one of the known quality texts, a download never finishes. After the video arrives, the app starts the MP3 step, no encode begins, and it waits forever while spinning a CPU core. It never reports success or failure. An unrecognised quality setting should instead end that download as failed, with a message that names the offending quality text. This lets the user see what is wrong, and the download thread stops rather than hanging.

ConvertToMp3AndUpdateTags calls Convert, then sets convert to true and busy-waits until a_OnEncodeFinished clears it. Convert switches on the quality text. When no case matches, nothing is encoded, so the finish handler never runs and the loop spins forever. There is a second problem, a race: convert is set after the asynchronous encode starts. A very fast finish could clear the flag before the reset, and the loop would then hang even on a valid setting. The field is also a plain bool read in a tight loop, so the compiler or JIT could hoist the read and never see the change from the other thread.

I'll move the assignment before the Convert call and make the field volatile. In Convert I add a default case that throws an ArgumentException naming the format. The existing catch block already calls raiseOnDownloadCompleted with the exception message, so the unknown quality is reported through the normal failure path. That catch must also clear convert and reset mp3file to "", because no finish handler will do it. I prefer this to having the caller check a return value: the catch covers every exception in Convert, not just a bad quality, so any early failure unblocks the wait. Back in ConvertToMp3AndUpdateTags, an empty mp3file after the loop means no encode started and the failure was already reported, so it returns before touching tags or File.ID. I should check that mp3file can't be empty after a successful encode.

A test should set DesiredAudioQuality to an unmatched value such as "Best MP3", run a download, and assert that it completes with done false and a message containing that text. Most importantly, the test must return at all, then restore the setting.